The local variable holding the text written to the story file is called `inBrackets`, yet nothing is ever put in brackets. The name misleads anyone reading or changing this code. It should describe what the value really is, with the written output left exactly the same.

This code takes the story's Message, or falls back to StoryName, and normalises line breaks to CRLF. If the JSON has a "place", it puts the place name first, then a blank line, then the text. It writes the result with File.WriteAllText. The name `inBrackets` has nothing to do with any of that. The value is just the file's text content, so I rename it to `text`. The three statements that use it keep their shape, including the format string "{1}\r\n\r\n{0}", where the argument order puts the place name first.

The rename is local to this method, so no callers are affected. I still need to make sure no other variable in this scope is already called `text`. That check matters more than usual because the related cleanups elsewhere also rename `i`, `string_` and `RecoverStrory`. This is a pure naming change, so behaviour stays identical. A test that writes a story with and without a place and compares the file bytes should still pass unchanged.